In BaseTitlePage, the backing fields for the left and right button styles have cryptic names, `_lbs` and `_lbsr`. The "r" suffix wrongly suggests the right one is a variant of the left. Give them descriptive names so the page's code is easier to read and maintain, with no change in behaviour.

BaseTitlePage keeps two private fields, `_lbs` of type LeftButtonStyle and `_lbsr` of type RightButtonStyle. Each backs a property whose setter stores the value and then sets the text of `leftButton` or `rightButton` through a switch on the style. The names are abbreviations. `_lbsr` reads like "left button style, reversed" even though it holds the right button's style, which makes the setters harder to follow. I'm renaming them to `_leftButtonStyle` and `_rightButtonStyle` so they match their types.

Both fields are private and nothing else in the project changes, so the only references to update should be the field declarations and the getter and setter of each property. Nothing outside the class can see the fields. The switch logic, the note that None leaves the text null, and the property names all stay as they are. This is purely a rename, so no new test is needed. It's enough that the project still compiles and the existing behaviour of the button text stays the same.